The appearance configuration parser has three problems. If the same race or the same bone part appears on two lines of one file, loading throws instead of combining the properties from both lines. Min/max and bone values are parsed too loosely, so a value written with a decimal comma such as "1,5" is silently read as a different number instead of being reported. A "zoom" line with no value also gets the wrong error message. Repeated entries should merge, badly formatted numbers should be reported as parse errors, and a bare zoom should say that it needs a value.

Right now the character branch calls RaceDisplayValues.Add(race, …) and the bone branch calls DynamicBoneValues.Add(bonePart, …). The comments beside those calls already admit that Add throws when a key is repeated. So a config with "character imp" on two lines, or "bone tail" on two lines, fails partway through loading. Users reasonably expect the second line to add to the first. Switching both calls to TryAdd does that. The list is stored only the first time a key is seen, and later lines append to the same list. The first insertion still fixes the key order, so "imp" stays ahead of "poon". I considered tracking seen keys separately or skipping later lines, but merging is what a user writing split lines would want, and TryAdd needs no extra state. TryAdd on Dictionary depends on the target framework, so I should probably confirm it is available there.

The numeric parsing uses NumberStyles.Any with InvariantCulture, and Any includes AllowThousands. Under the invariant culture the comma is the group separator, so "1,5" parses as 15 rather than failing. Users in comma-decimal locales get silently wrong slider ranges. NumberStyles.Float still allows a sign, a decimal point, an exponent and surrounding whitespace, but it rejects thousands separators and currency symbols. With it, "1,5/2" ends up in the existing "Cannot parse min/max value …" error. I'll apply Float at all five TryParse sites: the two global min/max ones, the two per-race ones and the bone value. That way every kind of line follows the same rule.

The zoom check sits inside a split.Count != 2 block and currently tests split.Count < 1. A bare "zoom" token gives a count of 1, so the "needs a value" branch is skipped and it falls through to the else branch. The condition should be split.Count < 2 so that a missing value gets its own message.

Tests should pin down several things. A race repeated on two lines should collect properties from both, in order. On the second imp line, voice should be kept, while a later width:1,5/2 should be rejected with the min/max parse error. Since the first bad token stops the line, voice comes first in that line, which is why it survives. A bone part repeated on two lines should also merge, with damping then inert. The other assertions, such as the invalid damping range and the unknown race, should still pass, and the key order for RaceDisplayValues should still be imp then poon.